The chat input components store a value named `_lengthChange` that is not a length change. It holds the absolute caret index to restore once the frame finishes, for example start plus the inserted text's length. It also acts as the "swallow key events" gate. The misleading name makes the caret and key-blocking logic hard to follow. The name should describe what the value actually holds, with behaviour unchanged.

In the chat component, `_lengthChange` is checked in OnGUI. While it is non-zero, KeyDown and KeyUp events are consumed with `Event.current.Use()`, and LateUpdate sets it back to zero. In the sibling input component, the same field is assigned `start + text.Length` or `stringPosition + text.Length`. It is then written into the selection anchor, the focus and `stringPosition`. So it is a target caret index, not a delta. I'm renaming it to `_pendingCaretPosition` in both files. In the sibling I'm also renaming `UpdateLengthChange` to match. I'm not restructuring the field into a nullable or a separate flag. Keeping zero as the "nothing pending" sentinel preserves the existing quirk that an empty insert at index 0 counts as nothing pending. That quirk is already documented in a comment, and changing it would alter behaviour in what should be a pure rename.

Both spots in the chat file that read or write the field change: the OnGUI guard and the LateUpdate reset. The comments there need updating so they stop talking about a "length change". The log message in the sibling still says "length change", which I may leave alone. No new tests are needed beyond confirming that key events are still swallowed for one frame after an insert and that IsReadyForInput is unaffected.